The Kyocera rule definitions, like the Samsung, Zebra and Tally Genicom rules, call `Prerequisite.EqualTo` with a third boolean argument. Each file gives that argument a different name: `forceInvariant`, `ignoreCase`, `caseInsensitive` or `caseSensitive`. Those names don't match the parameter `EqualTo` is meant to expose, and they hint at case handling that may not be what the flag does. The Kyocera rules should pass the flag under the parameter's real name, `useExisting`, so they build and read the same as the other vendor rules. Every true/false value each rule passes today must stay the same.

The Kyocera rules gate on the vendor with `Prerequisite.EqualTo("result_oem", VENDOR, forceInvariant: ...)`. These include the capabilities lookup, firmware, serial, host name, the KM resource and MFP counter tables, and the MFP and fax flags. Most pass `true`. `GetKyoceraIsMfp` and `GetKyoceraIsFaxCapable` pass `false`; both also depend on `temp.kyocera.capabilities` having completed. The same third argument shows up in the Samsung, Zebra and Tally Genicom rules under other names: `ignoreCase`, `caseInsensitive`, `caseSensitive`. Four names for one position tells me the call sites were never aligned with a single signature.

The cause is that named arguments in C# must match the parameter name exactly. The other vendor files are moving to `useExisting`, so `EqualTo`'s third parameter is probably being named `useExisting` as well. If so, `forceInvariant:` would no longer bind and this file would fail to compile. Even if it still compiled, `forceInvariant` says nothing true about the flag. It suggests string normalisation, while the parameter name points to something about reusing an already-present value. I haven't confirmed what the flag does inside `EqualTo`, and that still needs a look before I describe it anywhere.

I could drop the name and pass the boolean by position. That would survive future renames, but a bare `true` or `false` in a prerequisite list says nothing to a reader. The named form is the better choice, as long as it uses the real name. Another option is an overload that also accepts the old names. That would keep the misleading wording alive and leave several aliases for one meaning. Renaming the argument at every call site is the smallest change that makes everything consistent.

The main edge case is keeping the meaning of each rule unchanged. Every `true` stays `true` and every `false` stays `false`. In particular, `GetKyoceraIsMfp` and `GetKyoceraIsFaxCapable` keep `false`, and the counter-table rules keep `true` next to their `temp.bravevo.generatedecoder`, `temp.counters.totalcnt.haschanged` and `result_is_color_capable` prerequisites. I shouldn't "fix" any value to match what the old name seemed to mean. For example, `forceInvariant: false` must not turn into `true` because the new name reads differently. The key (`result_oem`) and the `VENDOR` constant stay exactly as they are.

Beyond this file, every other caller of `EqualTo` that passes the third argument by name has to use `useExisting` too. The Samsung, Zebra and Tally Genicom rules are handled alongside this one. I should search the solution for the old names, and for any other variant, so nothing is left behind. Calls with only two arguments, like the plain `EqualTo("result_vendor", "tallygenicom")`, need no change. If any documentation or sample rules still show the old names, they probably need updating as well.

For testing, the first check is that the whole rules assembly compiles, which proves every named argument binds. Beyond that, a test should confirm that Kyocera prerequisites evaluate the same way as before. With `result_oem` set to the Kyocera vendor value, the serial, firmware and host name rules should become eligible. The MFP and fax rules should still wait for `temp.kyocera.capabilities` to complete. With a different vendor, none of them should fire. One case for a rule passing `true` and one for a rule passing `false` would pin down that the flag still reaches `EqualTo` unchanged.